The field in AddOnceEnforcer that holds its one-time amount is called `val`. The name says nothing about what the value means or that it is a private field, and it breaks the underscore convention that `_added` already follows. The field should be renamed so the class reads clearly and consistently, with no change in behaviour.

AddOnceEnforcer keeps a float and a private `_added` flag. Both constructors set the float from the `amount` parameter, and the second constructor can also start `_added` as true. One method returns the amount once and then 0 while `_added` is set. Another returns the negated amount once and clears the flag, returning 0 when nothing was added. The logic is sound. The trouble is the name `val`: it is generic and does not match `_added`. The constructor parameter is already called `amount`, so `_amount` is the natural name. It pairs the field with its source and follows the existing underscore style.

The field is private, so only the constructors and the two methods that return the positive and negative amount need updating. No other code should be able to reference it, which the compiler will confirm. This goes with the other local renames across the codebase. A behaviour test can simply check that the first add returns the amount, a repeat add returns 0, remove returns the negated amount once, and the constructor that starts `_added` as true lets remove return the negated amount without a prior add.